The message class in the EVGuiMsg namespace refers to MMLibraryAndDevicePathInfo as global::MMLibraryAndDevicePathInfo. That points at the global namespace, where the type is not declared, so the message cannot compile or round-trip its libAndDeviceInfo field. All references should resolve to the type in the EVGuiMsg namespace, so the library-and-device path info serializes and deserializes correctly.

This class lives in namespace EVGuiMsg. It has a libAndDeviceInfo field with proto member id 12295894 and a matching libAndDeviceInfoFieldSpecified flag. The type of that field is written as global::MMLibraryAndDevicePathInfo in four places: the backing field, the public property, the getter path that builds a new instance when the property is null, and the setter path that casts the incoming fieldValue. Because of the global:: prefix, the compiler looks only in the root namespace. The type probably sits in EVGuiMsg, like the new field classes being added alongside this one (FileType, FileFilters, CN2CellRegSyncStatus), so the reference does not resolve.

I could drop the global:: prefix, or add a using directive. But the file fully qualifies everything else with global::, so the consistent fix is global::EVGuiMsg.MMLibraryAndDevicePathInfo in all four places, leaving nothing ambiguous. Still to check: that MMLibraryAndDevicePathInfo really is declared in EVGuiMsg, and whether other generated messages repeat the same root-namespace reference. A test should build this message, set libAndDeviceInfo, and round-trip it through field id 12295894. It should confirm that the value comes back as the EVGuiMsg type, and that a null value yields a fresh instance.